Turning the Vantage toolbar on in the welcome page saves the option, but the battery gauge never appears. The code checks that ShowBatteryGauge.lnk exists and then tries to start a file without the .lnk extension. HideBatteryGauge has the same mismatch when turning the toolbar off. The shortcut that was found should actually be opened, so the gauge shows or hides.

The toolbar helper, and its copies in the two view models, test File.Exists on vantagePath + "ShowBatteryGauge.lnk" but pass vantagePath + "ShowBatteryGauge" to Process.Start. The same pattern applies to HideBatteryGauge. That path does not exist, so the launch probably fails or does nothing. The method always returns string.Empty, so callers get no sign that anything went wrong. The fix is to start exactly the name that was checked, in all three places. Keeping the check and the launch on one string means they cannot drift apart again. Dropping the extension from the check would look for a file that is never there.

The existing test only writes an empty .lnk and checks Opt("VantageToolbar"), so it passes whether or not anything is launched. It has to prove the shortcut really runs. On Mono, starting an executable file runs it, much as the shell opens a shortcut. I'll write the .lnk as a shell script with a shebang that touches a marker file, then chmod +x it. The test asserts that the create call returns no error and that the option is set. Process.Start returns before the script finishes, so the test polls for the marker, up to 100 checks 100 ms apart, before asserting it exists. The remove call and the later event assertions stay as they are.